When a sync invitation for an integrated network arrives and that network already has initial data, the message is only logged and deleted, so any folders it announces are lost. Those folders should still be added to the network's store before the message is deleted.

In the loop over syncMessages, each message is parsed, and when it is valid but net.InitialData is already set, the code writes a trace line ("Invited to a network (ExpandIntegratedNetwork) ... cachedInititalData") and calls p2pProcessor.DeleteSyncMessage. That branch never touches folderIDs or folderPaths. Only messages for networks without initial data reach ExpandInitIntegratedStore. So a later invitation to a network we already know, which may carry folders we do not have yet, is thrown away and those folders never appear.

The smallest fix is to call ExpandInitIntegratedStore(strNetworkID, folderIDs, folderPaths) in that branch before the delete. I reuse the existing routine rather than write separate folder-adding code, so both paths add folders the same way. I still delete the message afterwards, so it is not processed again. I should check that ExpandInitIntegratedStore copes with folders that are already present and does not assume initial data is missing. The header comment needs updating to describe this. A test should send a valid message for a network that has InitialData with new folders, then check the folders are added and the message is deleted.